On the express job screen, the 费用信息 tab's fee grids do almost nothing. Typing a unit price or a unit number on an income or payout fee leaves its amount unchanged. The payer and third-party columns have no partner list to choose from. Ticking 列出所有单位 has no effect. Edited fees are not stamped with who changed them or when. Totals and profit do not pick up the edit straight away.

The fee grids should behave as they do on the air job screen. Express fees are entered and costed the same way, and at present every amount has to be worked out by hand.

The express job forms have stub handlers for the fee grids. UGFeeIncome_CellChange, UGFeePayout_CellChange, both AfterCellUpdate handlers and UCEIsCoagentSpecial_CheckedChanged all have empty bodies. The event wiring is in place, but nothing happens when it fires. No payer drop-down is ever bound to the CoagentID or ThirdCoagentID columns, so those cells have nothing to offer. The air screen already does all of this through HelperCargoAir, and its SetUGFeePayer is the behaviour I want to match.

Two express forms need the same logic. They differ only in which partner pickers they pass: one has ucSelect3 and ucSelect2, the other UCShipper and UCConsignee. So I'll put the behaviour in the express helper as three static methods. SetUGFeePayer binds the Coagent table to the drop-down, sorted by CoagentShort, with disabled partners filtered out. It attaches the drop-down to the payer and third-party columns of both fee grids and hides every column except the short and Chinese names. Unless "all" is ticked, it adds an OR filter on CoagentID built from the given partners plus every TruckerID in the dispatch grid. Null and DBNull entries are skipped. If nothing remains, no condition is added and every enabled partner shows, which is the intended fallback. I'd rather not call HelperCargoAir directly. Whether its signature fits the express forms still needs a look, and a local copy keeps the express project self-contained.

CalcAmount has one detail that matters. In CellChange the edited cell's value has not been committed yet, so I have to read e.Cell.Text for the cell being typed in and the committed value of the other cell. An empty box counts as 0. The product is computed in double and rounded to 2 places, away from zero, which matches the air screen's result. FeeCellUpdated stamps UpdateID with the operator and UpdateTime with the system time, then calls UpdateData on the grid. That pushes the edit into the dataset, so totals and profit see it.

On the form side, each stub gets a one-line body calling the helper. A private SetUGFeePayer passes UDDPayer, the UCEIsCoagentAll check state, both fee grids, UGDispatch and the job's partner pickers. When the Balance tab is selected, the drop-down is rebound. The customer becomes the default payer for new income fees and the cargo partner the default for new payout fees, when those pickers have values. The 列出所有单位 checkbox rebinds only when the form is not loading, so that setting up the form does not trigger a rebind.

The test should drive the real grid rather than call CalcAmount directly. The point is that typed text, not a committed value, gives the amount. I'll seed the minimal lookup tables the form's grid setup needs and add an income fee with UnitNumber 3. Then I'll host the grid on a shown form, enter edit mode on UnitPrice and type "10" into the editing control. After pumping events, the fee row's Amount should be 30.